The product's root namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel, and this step-chart actions tree node still declares itself under the old root and imports everything through it. Once the rest of the solution moves, this file will stop compiling and the project tree will lose its actions branch. The file should sit under the new root, reference its dependencies by their new names, and carry no imports that are no longer needed. Its behaviour must stay exactly as it is: following the program's action list and reacting to device changes.

This class is the tree node that groups a step-chart program's actions. Its constructor hooks the program's ActionList.CollectionChanged to sfcElementViewManager.ActionCollectionChanged. It also subscribes to deviceInfoObject.PropertyChanged through a weak handler, so the long-lived device object does not keep the node alive. Everything it depends on is reached through PelreLin.DIAStudio namespaces: checker keywords, the base reader, project instance and type, menus, view managers, device and tree-node utilities, security models and the UIFramework modules.

The need comes from outside this file. The root namespace is moving to PelreLin.DranoVel, and sibling files are being moved at the same time, including the single action node and the data-type tree node manager. Once the referenced types live under the new root, every using here that names PelreLin.DIAStudio stops resolving, and so does the namespace declaration's link to its neighbours in TreeNode.

I want a straight rename, not a bridge. I could leave the old namespace alive with aliases or forwarding types, but that would keep two names for the same code around indefinitely. It would also make it unclear which one new code should use. The rename has to cover more than the using block, though. The weak handler is written fully qualified as PelreLin.DIAStudio.Handler.WeakEventHandler inside the constructor. A search that only rewrites using lines would miss it, so I am searching for every occurrence of the old root in the file. The neighbouring manager has the same pattern in its keyWordManager field and its FolderTreeNode check.

While touching the imports, I want to drop the ones this file probably no longer needs: the PouTree.PouNode import and Utility.Security. Before removing each one, I need to confirm that nothing in the class body still uses a type from it. I also need to check whether those namespaces still exist under the new root at all. Other files in this pass make similar trims and even adjust an enum member (ButtonType.One becomes ButtonType.OK). So I should not assume every old name carries over unchanged, and I should build after each file rather than at the end.

A test should pin down that behaviour is unchanged. Adding and removing actions on the program must still update this node's children through the view manager. A property change on the device info object must still reach DeviceInfoObjectPropertyChanged through the weak handler. A check that no source file still contains the string PelreLin.DIAStudio would catch the stragglers.